This form no longer builds against the current version of the Sage 50c API library. It uses result, warning and document-type enum values that the library does not have. It also uses `DataTable` and `Color`, which the compiler now finds ambiguous. Beyond the build failure, nothing prepares the item, stock and account transaction objects when an API session starts. After a start or a restart, document loading and stock warnings have nothing to work with. The form should compile again, and each started session should be able to load sales and stock-transfer documents and show the item stock warnings.

Today the form refers to names the library does not define. It sets `DocResult.Type` to `EnumResultType.Error` in the catch block. The stock-warning handler switches on `TW_INSTOCK`, `TW_INSTOCK_LOCAL`, `TW_BELOWREORDERPOINT` and `TW_BELOWREORDERPOINT_LOCAL`. The document loader switches on `dcTypeStockDocuments` and `dcTypeSalesDocuments`. The library's real members are `error`, `success`, `tweItemStockNotHavePhysical`, `tweItemColorSizeStockNotHavePhysical`, `tweItemReorderPoint`, `tweItemColorSizeReorderPoint`, `dcTypeStockTransfer` and `dcTypeSale`. Other forms in the solution are moving to those same names, so I use the library's names here rather than adding a local mapping layer.

`DataTable` and `Color` are probably also defined in one of the imported API namespaces, which makes the bare names ambiguous. I add using aliases that pin them to `System.Data` and `System.Drawing`. I prefer that to writing the full name at every use, because it leaves the body of the form untouched.

The missing start handling is the more serious gap. The stop handler drops the transaction objects, and its own comment says they must be created again after a restart, yet nothing creates them. I add an `S50cAPIEngine_APIStarted` handler that builds `AccountTransactionManagerClass`, `BSOItemTransactionClass` and `BSOStockTransactionClass`. It hooks `BsoItemTransaction_WarningItemStock` through `add_WarningItemStock`, because the event interface exposes the event as add and remove methods. I still need to confirm that this handler is subscribed to the engine's start event wherever the stop handler is wired. I also need to check that the stop path detaches the warning handler, or a restart could leave stale subscriptions.

There are edge cases to watch. Mapping the old "stock documents" case to `dcTypeStockTransfer` may cover fewer documents than the old name suggests. Other stock document types would then skip the shared `LoadItemTransaction` path, and I should look at what the switch does for them. The pack-quantity conversion in the warning text stays as it is, with a pack of zero meaning no conversion. Failures caught while reading rows must still surface as `EnumResultType.error` in `Type`, not as an exception.

A test should pin down several things. Starting the API creates the three transaction objects, and stopping clears them. Both stock-shortage warnings and both reorder-point warnings reach the message path. A sales document and a stock-transfer document load through `LoadItemTransaction`. A missing column yields an error result with the exception message.